Under the Lock unknown-process policy, when the managed policy stops listing always-excluded processes and sets no UnknownProcessPolicy, the refresh does not keep the exclusions already in force, so a process like backup.exe stops being excluded. Those exclusions should stay in effect until policy sets UnknownProcessPolicy explicitly.

Today the guard in LatchOptions fires only when the incoming list is empty, no UnknownProcessPolicy is set, the effective policy is Lock, and the list already in force is also empty. It then logs the warning and replaces the empty list with another empty set. That case is effectively a no-op. The case that matters, where Policy.AdditionalExcludedProcesses is non-empty and the new snapshot drops it, falls through, and the managed list gets cleared. The condition is inverted. It should check that the list in force has entries, and the branch should carry Policy.AdditionalExcludedProcesses forward, not reset to a fresh set.

Reusing the existing instance keeps its case-insensitive comparer. It probably also lets the "nothing differs" check further down keep Policy unchanged for that field. When the list in force is empty there is nothing to keep and no warning is logged. An explicit UnknownProcessPolicy in the new snapshot still lets the clear through. A test should apply an initial snapshot that excludes backup.exe under Lock, refresh with a snapshot that omits the list, and assert IsExcludedProcess("backup") is still true.